Two problems in the interval table next to the chart. First, typing a power percentage into a cell and pressing Enter should set that interval's reduced level and mark the schedule as changed, and the typed value should stay in the cell; today that commit does not come through properly. Second, after the midnight offset is changed, for example to 30 minutes on a forced-midnight schedule, the table's time ranges should follow it at once.

In the cell-edit handler, when the value is accepted and editing is not blocked, I set HeightOfReducedIntenzity to 3 * (100 - percent) and call scheduleChanged(true) straight away. At that moment the grid is still finishing its own edit, because Enter also moves the current cell on. Rebuilding the table inside that handler probably clashes with the grid's end-of-edit work, so the level, the cell text and the changed state do not come out right. The refused-value path already handles this by rebuilding after the edit ends. I do the same here: I set the height right away and defer scheduleChanged with BeginInvoke. Doing the change synchronously and then trying to patch up the grid afterwards would be more fragile.

CountryTimeOffset is currently an auto-property, so setting it never redraws the table. I give it a backing field, countryTimeOffset, and make the setter call refreshTable().

Tests should cover both cases. For the first, type "70" into row 3 and press Enter; the interval's height should become 90, the cell should still read "70", and IsNewScheduletWithoutChanges should be false. For the second, set the offset to 30 on a forced-midnight schedule; row 4 should then show "16:30 - 00:30" and "00:30 - 08:30".